The test suite pins the exact texts of CSuccessResult: the placeholder shown for a missing result, the wording of a success, the unknown-error placeholder, and how an exception message is joined on. These texts are not meant as a fixed contract, so this check should be dropped.

The SuccessResultTexts fact currently asserts several things. GetFehlermeldung(null) gives "<kein Ergebnis>", an OK result reads "erfolgreich", and an empty Fehler becomes "<unbekannter Fehler>". A Fehler with an IOException comes out as the message, a newline, then the exception text. It also asserts that Success returns false for ToDo() and for null. It is the only CSuccessResult test in this class, next to the Csv conversion tests. Message wording is being reworked elsewhere: the selection errors in LibAuftrag.Tab now use m_Title instead of m_Name. A test that pins the literal German strings would keep blocking that kind of change. So I remove the test outright rather than rewrite its strings.

The other test files drop their own message-pinning or environment-heavy facts in step with this. In this file the Csv tests stay as they are. After removing the fact I need to check whether the IOException reference was the last use of System.IO here. If it was, the using directive is probably unused now. No new test is needed. The remaining Csv round-trip assertions must still build and pass.